The word-placement actions for the letter grid each build a per-letter array of cell coordinates that is filled in but never read. The only path anything consumes is the `solve` string. This dead bookkeeping makes the placement loops harder to follow, and it should go without changing what gets placed or what `solve` contains.

In this action the placement loop allocates `solveAlt`, sized to `wordToInsert.Value.Length`. It writes "row_col" into it at index `wordChar` for the first letter and again for each neighbour step, right next to where `solve` is built. Nothing afterwards reads `solveAlt`, and it is a local, so it goes away when the action ends. The `solve` string, with its ";" separators between cells, already records the same path. The other placement actions have the same pattern, keyed by `indexWordToInsert`, so I'm cleaning all of them together rather than leaving the duplication in some.

Removing the array, rather than exposing it as an output, keeps the actions' behaviour as it is. `wordChar` still has to increment because the loop uses it to pick the next letter, so only the array writes go. A test should check that `solve` comes out exactly as before for a seeded grid, keeping each action's separator style. Leaving `solveAlt` out also means there are no more writes indexed by the letter counter into an array sized by word length.